The custom output columns (input filename and input directory) are currently defined in two separate places. One place builds the column list for the new table. Another builds the per-row values. Both repeat the same settings checks. If someone adds or reorders a custom field in only one place, the values quietly land under the wrong column or the counts stop matching.

The quoted table name is also built twice, in the import and again in data-type optimization. I want one definition of each, so names and values cannot drift apart. Output should stay exactly as it is today.

Today the import asks `CustomFieldValues` for a string array. It holds the input file's name when `CreateCustomFields` and `InputFilename` are set, then the full directory path when `CreateCustomFields` and `InputDirectory` are set. Separately, `CreateTable` adds `InputFilename` and `InputDirectory` string columns to the structure after the file's own columns. It does this under the very same two conditions, written out again. The rows are only correct because these two blocks happen to agree in order and in their conditions. Nothing ties them together.

The fix is to make one method return both halves: an ordered list of column name and value pairs. The import takes the values from it with a `Select` and `ToArray`. That keeps `customValues` an array of strings, as before, so whatever later appends it to each row needs no change. I pass the same list into `CreateTable`, which now just adds a string column per pair. A plain list of `KeyValuePair<string, string>` is enough; I don't want a new type for two fields. I avoid a dictionary because the order of the pairs is the whole point: it must match the order in which values are appended. A list makes that order explicit.

I also considered leaving `CreateTable` alone and having it read the names back from the values method. That would still leave the conditions duplicated. Another option was to derive the values from the structure's trailing columns, but that couples row building to column positions in a more fragile way. Computing the list once, before the loop, and handing it to both users is simpler. It also means the custom field settings are checked once per import, not twice.

The table name gets the same treatment. `OptimizeDataTypes` rebuilds the bracketed name with `]` escaped to `]]` from `OutputTableSettings.TableName`, duplicating the line at the top of the import. I'll pass the already-quoted `table` in as a parameter and drop the local copy. Its progress message still uses the raw `TableName`, which is what the user should see. The call site after the read loop changes to pass `table`, and the `CreateTable` call inside the loop passes the custom field list. Nothing else calls these private methods, as far as I can tell, but I'll search to be sure.

Edge cases:
- **No custom fields.** When `CreateCustomFields` is off, or both sub-options are off, the list is empty. That gives an empty values array and no extra columns, matching today.
- **Both fields on.** Filename must come before directory in both the columns and the values, and the single list guarantees that.
- **Column name clash.** A header row that already has a column named `InputFilename` would clash when the structure adds its column. That was true before as well, and I'm not changing it here.

A test should run an import with both custom options on and check two things: the table ends with `InputFilename` then `InputDirectory`, and each row holds the file name and full directory under the right column. Further cases:
- only one option on, and neither on, checking the column count and alignment;
- a table name containing `]`, with `OptimizeDataTypes` enabled, to confirm the optimization step still targets the same table the import created.